Dates written into SQL and form fields as "yyyyMMdd" come from the current thread culture. On machines with a non-Gregorian default calendar, or with unusual regional settings, the year or digits can come out wrong. The queries then break or match the wrong rows. The output should be the same on every machine.

In this file, two places build a batch of "INSERT INTO #Tmp VALUES (...)" statements by string concatenation. Each row's DueDate is formatted with ToString("yyyyMMdd") and no provider, so the current culture is used. The quantity next to it already passes CultureInfo.InvariantCulture, which shows the intent is culture-independent literals. Date formatting was overlooked. A culture such as Thai Buddhist or Hijri changes the calendar behind "yyyy", and SQL Server then gets a date that is wrong or fails to parse.

The fix with the fewest side effects is to pass InvariantCulture in the existing ToString calls. Moving to parameterised queries would also solve it, but that means reworking how the whole batch string is built, which is out of scope. The same pattern appears in other files: pricing lookups, UserDataSource ValueEx assignments and search filters all need the same treatment. I should search the project for any other provider-less "yyyyMMdd" calls. A useful test runs with a non-Gregorian CurrentCulture and checks that the generated SQL contains the Gregorian year.